In lathe (OSP) mode, every realtime update tick stalls for about a second whenever the spindle is stopped. The tick waits for a nonzero spindle rate before it continues, so the grip force and RPM display lag and the UI feels frozen while the machine is idle. The realtime display should show the current spindle rate straight away, including zero, without holding up the tick.

Right now GetRPMfromMachine loops up to 11 times. Each pass calls lorvelioLatheCSpindle.GetActualSpindlerate and breaks only when the reading is greater than 0. Between reads it sleeps 100 ms, so a stopped spindle blocks for roughly 1.1 s and then returns 0, and negative readings are retried the same way. The realtime tick calls it on every pass in OSPmode, right after SetCNCSubSystem, so a stopped spindle holds the tick for that whole time. The waiting makes sense where a caller wants a settled, spun-up rate. It is wrong for a live display, where 0 is a valid answer.

I'll add an optional wait parameter that defaults to true, so every other caller keeps the current behaviour. When it is false, the loop breaks after the first reading whatever the value, including zero and negatives. Only the realtime tick passes false. I'm choosing this over removing the loop or adding a separate method because the retry logic stays in one place and the existing callers don't change, though the other call sites still need a check to confirm none of them depends on a fast read. The doc comment and the tick comment need updating. A test should pin down three things: with false, exactly one read happens and zero or a negative value comes back without sleeping; with the default, a zero reading still retries; and the error value -9999 path is unaffected.